The Utilities project does not build. Several source files of the partial class Functions each declare their own private SqlText helper with the same signature, and they disagree on NIL and non-string input. Quote escaping for SQL literals should have one consistent definition.

Functions is a partial class, so each file's private static SqlText(__Usual) is a member of the same type, and the compiler rejects the duplicates. This file's copy doubles single quotes only when IsString is true and returns anything else unchanged. Another copy converts with AsString and turns a null result into "". Another casts to string and lets null through. So the output for NIL depends on which file a call site sits in. One file avoids the clash by naming its helper SqlQuote, and another file also has a private Arg that probably collides the same way.

I'll drop the local copies, this one included, and keep a single shared definition in Utilities that every caller uses. The SqlQuote call sites then call SqlText. Renaming each copy apart would compile, but the behaviours would stay split. The open question is which NIL and non-string behaviour to keep. Callers in zapisFAK and elsewhere concatenate the result into SQL text, so that choice needs a look at each call site. A test should pin down that a'b becomes a''b and that a plain string is unchanged. It should also fix what NIL, null and a numeric value produce.